The updater leaks and misbehaves in a few quiet ways. When ObvoRia isn't selected, or its auto-update is switched off under My addons, the run stops early, and the optional addons the user did ask for (TomTom, MDT, MySlot) never get installed or updated. A resumed download whose Content-Range doesn't match leaves the partial file behind instead of starting clean. Process handles and error responses from failed web requests are never released. Closing the tip window mid-request can crash when the result comes back. All of this should just work.

The early-return branch in the main flow fills in `res.Message` for the "not selected" and "auto-update off" cases and returns straight away. The `installTomTom`, `installMDT` and `installMySlot` choices are never acted on there. Those addons don't depend on ObvoRia, so skipping them is wrong. I'll run the same optional-addon step just before that return, passing `root`, `progress`, `res` and the three flags. That keeps the message the user sees and still honours their choices. I don't want to restructure the flow so ObvoRia is skipped further down, because the later stages probably assume a local install exists.

In the download loop, a Content-Range mismatch sets `resume = false` and throws. The partial zip stays on disk, and whether the next attempt truncates it still needs a look. Deleting it with `TryDelete(zip)` before throwing matches what the 416 branch already does, so a retry starts from zero without relying on that. In the catch, `wex.Response` is an `HttpWebResponse` that nobody closes. Wrapping it in `using` around the existing if/else-if chain releases it after the status check. A null response is fine inside `using`. The same pattern needs applying wherever `WebException.Response` is inspected in the other network code.

`GameRunning` gets a Process array and only reads its length, so each `Process` should be disposed first. The directory scan over Wow/WowB/WowT should dispose each process in a `finally`. On the UI side, the tip dialog's background `BeginInvoke` calls can throw once the handle is gone, so they get a try/catch. A replaced `_tipQr` image should be disposed before being cleared. Tests should cover these cases: the "not selected" path installing TomTom when it is requested, a mismatched Content-Range leaving no stale zip, and a 4xx still breaking to the next host.